The device operation screen has three faults. Top-level nodes that have no control or data descriptions can crash it while it builds. A PLC write node always reads its current data from PLC 1, even when the node belongs to another PLC such as the package PLC. When an operation throws, its outcome is not reported in that node's own message label. Each node should build safely, read and write its own PLC, and show its errors in its own group.

Three things are wrong today. When building, the form clears ControlDescribles and DataDescribles for every item whose ParentCode is empty. It does this with no null check, even though the very next line tests ControlDescribles for null, so a root node without lists throws. In the click handler, _lblMsg is looked up and turned red only after the switch on OperateType has run. If WritePlc or another operation throws, the finally block writes into whatever label was set before, probably another box's label or none at all, instead of this box's lblMsg. The write path also reads the existing values with GetPlcData(1, node.PlcItemName). Indexes not listed in DataDescribles are written back from that read, so for a node on PLC 2 they come from the wrong PLC.

The fixes are small. I use null-conditional Clear calls, which match the null check that follows. I move the label lookup and the red colour to before the switch, so the finally block reports into this box. I pass node.PlcIndex to the read. A test should set LineStart to PlcIndex 2 and PackageWriteInfo, click it, and check that the write lands on that item. It should also break ResumeSort by removing its txtCustCode box, then assert that its own lblMsg starts with "请操作异常".